The accessibility options menu shows a Subtitles entry that does nothing, since the game has no subtitles feature. Players should only see Background Animation, Open Dyslexic and Back. Navigating with Down should move straight from animation to Open Dyslexic, with no dead stop in between.

Right now the setup wires accessibilityOptions as a menu of aAnimation, aSubtitles, aOpenDyslexic and aBack. It places animationLabel, subtitleLabel and dyslexicLabel under that panel. So the subtitles toggle is a real selectable stop, and its label is visible. The fix is to leave aSubtitles out of the Menu call and subtitleLabel out of the Under call, then deactivate both objects. I'm not deleting the fields. The rest of the setup probably still refers to them, so switching the objects off is the smaller, safer step. If subtitles ever exist, the entry can be wired back in.

Deactivating both matters. Dropping them from the menu alone would likely leave them rendered, which would look like a broken option. A test should open Options, go to Accessibility and press Return, and check that BACKGROUND ANIMATION flips and its pref is saved. One Down then has to land on OPEN DYSLEXIC, not subtitles, and Escape should return to "> ACCESSIBILITY".